Resizing a PDF currently hands back a result whose temporary output stream is already disposed, so callers cannot read the resized document. Separately, fax-to-PDF conversion silently produces an incomplete result when a page or image step fails. Resize results should stay readable by the caller, and conversion failures should surface as errors.

In ResizePdfFile the temp stream from PdfDocumentUtility.CreateTempFileStream is declared with a using declaration, and the comment says it mirrors ConvertToPdf. That means the stream placed in ResizePdfFileResult is closed as soon as the method returns, which defeats the purpose of returning it. I'll drop the using and rewrite the comment so it says the stream stays open for the caller. Ownership then moves to whoever consumes the result, so the callers probably need a look to make sure they dispose it. I'm not changing ConvertToPdf's handling here.

In the fax conversion path, one else branch just calls oPicturePDF.GetStat() and discards the status, and the block that ends in CloseDocument has no else at all, so a failed step falls through quietly. I'll throw InvalidOperationException with Properties.Resources.ConvertToPdfFailed in both places, matching the existing message resource rather than inventing a new error path. Tests should check that the resize result's stream is still readable after return, and that a failing page makes conversion throw.